Two methods in the Excel interop event sink helper code throw a NullReferenceException when they read the count of m_aEventSinkHelpers while that list has never been created or has already been cleared. The loop over the sinks should simply do nothing in that case, not crash.

Both methods take a lock with System.Threading.Monitor.Enter(this) and then read m_aEventSinkHelpers.Count to set the bound of a for loop. If the field is null, for example because no handler was ever attached or because teardown has already released the list, the read of Count throws. It probably throws during event removal or disposal, which is where a caller least wants an exception. I'll have iMax fall back to 0 when the field is null, so the loop runs zero times and the existing try and the rest of the method go on as before.

I prefer this to returning early, because an early return would skip any code after the loop inside the try. I apply the same guard in both places. A test should call each method on an instance whose helper list is null and check that no exception is raised and that a later Monitor.Enter on the instance succeeds.